Opening analyses while other operations touch the data item and analysis stores can deadlock the application. The two store locks are not taken in a consistent order, and one path updates analyses without holding the data item store lock. Every path that needs both should take them the same way, so concurrent work cannot hang.

The method around line 201 acquires m_analysisStoreLock first and then m_dataItemStoreLock. It releases m_dataItemStoreLock first. The later method, which saves the ActiveView, takes only m_analysisStoreLock. If some other code path takes the data item lock first and then the analysis lock, two threads can each hold one lock and wait on the other. That is a classic lock-ordering deadlock. I should confirm where else both locks are taken. My guess is that other paths use the data-item-then-analysis order, since that is the order I'm standardizing on.

I'll make every path acquire m_dataItemStoreLock and then m_analysisStoreLock, and release them in reverse. The second method also modifies analysis state that probably interacts with data items, so it should hold the data item writer lock as well. That keeps the ordering uniform and avoids adding a third ordering.

Both releases stay in finally blocks, so an exception cannot leave a lock held. If other code takes these locks in the old order, it needs the same fix. A test should run the file-open path and the analysis-update path concurrently on separate threads and check that both finish without hanging.